The spreadsheet export writes its Workbook element without a prefix, but the Worksheet, Table, Row, Cell and Data elements below it come out with an "ss:" prefix. This is because the writer picks whatever prefix is in scope for the namespace. The file is still valid XML, but the markup is inconsistent, larger than it needs to be, and unlike the usual SpreadsheetML layout that readers and text comparisons expect. Every element should be written in the default namespace without a prefix. The ss prefix should be kept only on the attributes.

The export starts with the Workbook element, using the two-argument WriteStartElement with SpreadsheetNs. It then declares xmlns:ss for the same namespace on that element. Each later element (Worksheet, Table, and in WriteRow the Row, Cell and Data elements) also goes through the two-argument overload. That overload asks the XmlWriter to find a prefix for the namespace. Once ss is bound to SpreadsheetNs, the lookup probably returns "ss", so the children become ss:Worksheet, ss:Row and so on, while the root stays unprefixed. Readers that work with namespaces treat both forms the same. Anything that matches on element text, or expects the plain SpreadsheetML shape, does not.

The simplest fix is to use the three-argument overload with an empty prefix for every element. That forces the default namespace, which the root already declares, so element names stay bare. I could instead drop the xmlns:ss declaration, but the ss:Name and ss:Type attributes need a real prefix. A default namespace never applies to attributes, so the declaration has to stay. Those attribute calls already pass "ss" explicitly and need no change.

A test should export a small DataTable that has at least one numeric value, one string value and one null. It should then check two things. First, the Row, Cell and Data elements appear without a prefix and still resolve to SpreadsheetNs. Second, the worksheet's ss:Name attribute and each Data's ss:Type attribute keep their prefix. Null cells should still produce an empty Cell with no Data inside.